Today the only way to learn whether this machine holds a valid licence for a particular module is to go through the type-based lookup, which needs a component type that is mapped to that module. Newer screens, such as the stamp editor, need to ask the same question about a module directly, without having a mapped type. They should get exactly the same answer the existing lookup gives, so licensing behaviour stays consistent across the application.

The current lookup takes a type and does nothing unless that type's name is found in ClassModules. When it is found, it resolves the module and runs the machine-licence lookup inline: it reads the stored licence, decodes the container, and picks the first in-date, unrevoked licence for that module. After that it throws a LicenseException if nothing was found and allowExceptions is set. Because the module-level logic is buried inside the type branch, a caller that knows the module but has no registered type cannot reach it. Copying that logic into the caller would leave two versions that could drift apart.

I will move the module part into a public static method that takes a ModulesEnum and returns the ClientLicense, or null. The type-based method will keep its ClassModules lookup and its exception handling, and simply call the new method. The conditions stay the same. I only reshape the nested if into an early return of null, so the type path should behave exactly as before. I am deliberately not making the new method throw. Callers that ask by module probably want a plain yes or no so they can hide or disable features, and the exception message is built around a type anyway.

Tests should check two things. First, for a mapped type, the type-based call and the module-based call return the same licence. Second, an unmapped or null type still returns null, or throws when allowExceptions is set. The new callers in the stamp editor still need a look once they are written.